The love house panel (MUILoveKisPanel) sends its "enter love house" request as the bare number 1148 in three places. The same request is sent after the tables load, after the ring action and after a kiss. A reader cannot tell what the number means, and a renumbering could easily miss one of the three. These calls should use the project's named request identifier instead, as other panels are being updated to do.

The panel reads the XinWu level table and then calls MSocketService.Instance.SendCMCRequest(1148, …LoveHouseRespon). It sends the same 1148 request again after the ring-related flow and after a kiss, so that LoveHouseRespon refetches the whole couple state instead of patching counts and affinity locally. Behaviour is fine. The problem is that 1148 is a magic number repeated three times, and only the nearby comment explains it. Other panels are moving their SendCMCRequest calls to ProtoGameRequest.CommandID members, for example GangMemberListRequest and ChooseWeddingListRequest. This panel should do the same with ProtoGameRequest.CommandID.EnterLoveHouseRequest.

I could add a private const in the panel, but that would just move the magic number and could drift away from the proto definitions. The enum already exists for this purpose. I use the fully qualified ProtoGameRequest.CommandID form, as most sibling panels do, so nothing depends on a using directive in this file. I still need to confirm that EnterLoveHouseRequest really has the value 1148. I also need to confirm that SendCMCRequest accepts the enum directly, either through an overload or a conversion, since other call sites already pass enum values. Handlers and callback wiring stay the same. The comment that mentions "request 1148" could be reworded to use the name. A test should check that all three paths still send the command with value 1148 and still route to LoveHouseRespon.